When a building change finishes, the mission window reopens the memory board with whatever mission the board last stored. If that was never set, or belongs to another mission, the wrong or an empty board appears. It should always reopen on the mission the change belongs to.

Today ChangeBuildingFinished pops up UIMission and calls OpenMemoryBoard(m_missionData), then runs CheckFinish. That depends on a rule that only lives in a comment on SetMission: m_missionData must be set before any building change. Nothing enforces it, so a change started from another path, or after the board has shown a different mission, reopens on stale or null data. I could add more SetMission calls wherever a building change can start, but that keeps the fragile ordering. Instead I look the mission up with CastleMissionManager.Singleton.GetMission, using the missionChapter and missionId on the data the method already has. Then the comment can go. I still need to check how GetMission behaves if that pair has no mission.

CheckFinish still runs after OpenMemoryBoard's refresh, so the existing note still holds: MemoryMission.CheckFinish must report a page only once. In UIMission I also set isEnabled on the three tab buttons next to enabled, so they look and act active when the window reopens this way. A test should finish a building change while m_missionData is unset or points at another mission. It should check that the board opens on the matching chapter and id, and that the mission completes only once.